The Wind dialog's OK handler no longer fits the shared `DialogText.Read` helper. The helper's out parameter is now called `v`. The Wind dialog still passes that argument by the name `value:` on all eight of its reads, so it stops compiling. I want the dialog brought back in line so the project builds again. Its behaviour must not change: the same ranges apply to V, Kzt, Ke, Kd, G, GCpi, width and length, and the stored values stay untouched unless every field passes. This dialog feeds the wind load inputs, so it has to keep working.

The OK handler in `WindForm` reads eight boxes through `DialogText.Read`. Each call passes `min:`, `max:` and the out argument by name, and returns early on the first failure. Nothing in `_v` is written unless all eight pass. The out argument is passed as `value: out var …`. The helper's out parameter is now named `v`, so each of those named arguments binds to nothing and the file fails to build. Alongside this, other dialogs are moving their ratio, angle and plain kinds to `UnitKind.None`. Probably the helper is being tidied as a whole. This form already uses `UnitKind.None` and `UnitKind.Length`, so only the argument name affects it.

The smallest fix is to rename `value:` to `v:` on each call and keep everything else. I could drop the name and pass the out argument positionally. But every row here names `min:` and `max:` and is column-aligned, and keeping the name keeps that style and shows at a glance which argument is the result. Another option is an overload or a parameter kept under the old name. I'd rather not do that: it would keep two spellings of the same helper alive. The bounds stay exactly as they are. V has a min of 1 and no upper limit. Kzt runs 0.5–5, Ke and Kd 0.5–1, G 0.5–2 and GCpi 0–1. Width has a min of 0 and length a min of 0.1, both in `UnitKind.Length`. V is still stored unconverted, with only the unit choice recorded.

Any other caller that names the out argument `value:` breaks the same way, so I still need to search the project for such calls. A test should show that the form builds and that the limits still hold. V below 1 and length below 0.1 should be refused, and width 0 accepted. When any field is refused, the dialog should stay open and leave every field of `_v` unchanged.